Under Mono, clicking the arrows of the number box in an open details view of the properties pane does not give focus to the box. Changing the value this way can rebuild the pane and dispose the open view while the user is still using it. The pane should keep an open details view while its value changes, whether or not anything in the view has focus. The tests should check this case as Mono behaves, and other test classes need to reach the helper that enumerates nested controls.

The properties pane test opens a details view, focuses its NumericUpDown, sets the value to 120, and checks that the document text changed and the view was not disposed. Because it focuses the box first, it only covers the Windows behaviour. Under Mono an arrow click leaves focus where it was, so the pane's check of whether ActiveControl is a DetailsView fails and the pane rebuilds. The pane will now skip the rebuild whenever any DetailsView is among its controls, and each row follows its own attribute's value. The test needs to reproduce the unfocused case. Just dropping number.Focus() is not enough, because focus could still land in the pane by accident. So I bind the hosting form from Host(explorer) to a variable, add a separate TextBox to that form, and focus it. Then no row and no details view holds focus when the value changes.

The test should still assert that batchTimeout="120" reaches doc.Text and that the details view is not disposed. I also make All(Control) internal, so the main-form test can search dialogs for their combo box and buttons.